The layout module's shared static-links file in the Designer still lives in the old Quaretix.ValleTra namespace and imports ValleTra namespaces. The rest of the layout module is moving to Quaretix.InShop, so this file needs to follow to stay consistent with the renamed code that uses it.

Right now the file declares Quaretix.ValleTra.Designer.Modules.LayoutModule. It imports ValleTra's Designer Actions and Menu modules, BusinessLayer, BusinessLayer.ItemClasses, Data.Logging, CacheManager and Codebooks. Sibling files in the same module, such as the one that merges a skin's style with its parent's into a TreeView, are switching to Quaretix.InShop.Designer.Modules.LayoutModule. Callers that import the InShop namespace probably will not find these static links unless this file moves too. So I rename the namespace and point each import at its InShop counterpart: Actions, Menu and BusinessLayer under InShop, logging from InShop.Misc.Logging, and codebooks from InShop.Designer.Codebooks.

ItemClasses and CacheManager get no InShop import. I still need to confirm that nothing in the file's body uses types from them. The same goes for the logging and codebook types: they must resolve from the new namespaces. The new Quaretix.InShop.LayoutModule namespace also holds a LayoutModule class, so I should watch for name clashes where both are imported. The check is a clean build, plus confirming that the members still throw when they have not been set.